When a projection starts right after the default audio device is requested, it can switch the system's default output before the request has read it. The caller then gets the wrong device and cannot restore the original one. Whatever device was the default when the request was made must be returned.

Right now GetDefaultAudioDevice pushes PInvoke.GetDefaultAudioEndpoint onto the thread pool with Task.Run. The documented reason is that the Core Audio COM calls need a multithreaded apartment. The trouble is that the caller gets back a task that has not run yet. If it goes on to start a projection, for example through StartSecondScreen in the Mcf path, that projection can make itself the default endpoint before the worker thread reads the endpoint. The saved AudioDevice then points at the projection's audio rather than the user's original output, so SetDefaultAudioDevice on disconnect restores the wrong device.

My fix is to read the endpoint synchronously and return it with Task.FromResult. I keep the Task signature so callers don't change. I will replace the summary so it explains why the method completes at once. I could instead make every caller await before starting a projection, but that relies on each call site getting it right. I still need to check that the calling threads are safe for these COM calls, since the old comment said an MTA was needed. A test should start an Mcf connection and then assert that the device restored on disconnect is the one that was default beforehand.